The hero walking component's tilt code is hard to read. Every time it sets the z rotation (in OnDisable, in the two tilt branches while standing on the floor, and in the not-on-floor branch), it copies a literal into a temporary variable and then into a second temporary before assigning it. This noise makes a simple bit of behaviour look complicated. The assignments should read plainly, and the walking animation, rotations and sounds must behave exactly as they do today.

Right now, each place in HeroIsWalking that changes the z angle does the same dance. It declares a local holding the value (an int 0, or a float such as 1.4f or 358.6f), copies transform.localEulerAngles into a Vector3, copies the value into a second float local, assigns that to z, and writes the vector back. The intermediate locals add nothing. The int 0 only widens to float, which the z field does implicitly anyway. So I can assign the literal straight to transformLocalEuler.z and keep the copy-modify-write of the Vector3. Unity's struct properties need that copy, since assigning to transform.localEulerAngles.z directly won't compile.

I'm deliberately not introducing a helper like a SetLocalEulerZ extension, even though the pattern repeats here and in the sibling hero state scripts (spinning, flinching, stunned, stealthed) that get the same cleanup. Keeping each change local and mechanical makes it obviously behaviour-preserving. The values 0, 1.4f and 358.6f, the > 340 threshold, the elevator footstep pitch logic and the Invoke("Tilt", ...) delay stay untouched. No test logic changes. A check should only confirm that the tilt alternates between 1.4 and 358.6 degrees on the floor and resets to 0 off the floor and on disable.